When the shared service host cannot start, for example because its port is already taken, Open reports success anyway. Later opens then never retry. The host should start before Open returns, and a startup failure should reach the caller. A failed or closed host should also release its resources so that a later Open can build a fresh one.

Today Open builds `_app` when `_dsrSet` is empty and calls `_app.RunAsync()` without awaiting it. Any startup exception, such as a bind failure, lands in a task nobody observes. The caller gets no error, the ID still goes into `_dsrSet`, and `_app` stays set. No later Open rebuilds the host, so the service is silently dead. Close calls `StopAsync` and then only nulls `_app`, so the host is never disposed and may keep holding its resources. Open also locks on `this`, which outside code could lock on too. I'll use a private lock object instead, probably the same one Close uses, though that still needs a check.

I'll call `StartAsync` and block on it, since Open is synchronous and already runs under the lock. Unlike `RunAsync`, this returns once the host has started and surfaces errors. If it throws, I dispose the host, null `_app`, and rethrow. The ID is never added, so `_dsrSet` stays empty and the next Open builds a new host. Close should dispose after stopping. A test should hold the port, check that Open throws, free the port, and check that Open then succeeds. A Close followed by Open should also bind again.